The notebook's scatter-note flow calls each state and message by up to three names. The view model and tests use one set, the state machine uses another, and the enums declare the real members. A parallel action enum repeats the message values again. Reading a transition means translating between the vocabularies in your head. Because each value has several names, a state printed in a debugger or a failing assertion can show an alias that nobody expects. I want each state and each message to have exactly one name, used everywhere, with the flow behaving as it does today.

Today the state enum declares Normal, SelectFirst through SelectFourth, Calculate and Reset. It then adds two sets of aliases with the same values. The first set, ScatterNoteStart through ScatterNoteComplete, is used by the view model. The second set, START and the GET_* names, is used by the state machine. The message enum has the same problem: Start, SelectItem, Cancel and Done are aliased as START, ADD_TO_SEQUENCE, NO_NOTES and NO_CONNECTIONS. On top of that, a separate NotebookAction enum re-exposes those message values as StartScatterNote, SelectionCompleted, CancelScatterNote and FinishScatterNote. The view model casts those to int when it calls SendStateMessage.

The aliases cost more than readability. When several enum names share a value, ToString can return any of them. CurrentState in a watch window, or an Assert.Equal failure, may come out as GET_RANDOM_NOTE when the code was written against ScatterNoteStart. The state machine's transition table also says "NO_NOTES leads to GET_NEW_NOTE". That reads like domain logic, but it is really "Cancel leads to Reset", which is what the view model means. The names describe different ideas for the same transitions.

I could make the ScatterNote* names the canonical ones, since the view model and tests already use them. But ScatterNoteNavigate and ScatterNoteComplete describe side effects the view model happens to perform in those states, not the states themselves. The plain names are the declared members and describe the flow's shape: select up to four items, calculate, reset. So I keep SelectFirst…Reset and Start/SelectItem/Cancel/Done, drop every alias, and delete NotebookAction. The public methods StartScatterNote, CancelScatterNote and FinishScatterNote keep their names because callers use them. Only the messages they send are spelled differently.

In the view model the renames are mechanical, since every alias maps one-to-one onto an existing value. The switch cases in the state-check method, the state-changed handler and the tap handler keep the same groupings. The selectable states become SelectFirst through SelectFourth. The Calculate branch still builds TextGeneratorParameters, sends Done and navigates to "TextGenerator". The Reset branch still clears the sequence and tappable notes and sends Done. The tap handler's completion sends SelectItem. The state machine's table needs the same substitution. I check each row against the old mapping so no transition changes target. For example, SelectFourth with SelectItem must still lead to Calculate, and Calculate with Done must still lead to Reset.

Because the numeric values don't change, behaviour should be identical. The risk is compile errors in places that still use the removed names. The tests reference ScatterNoteStart and ScatterNoteReview, so they need updating. Anything else in the project that names these states, such as views, converters or bindings, probably does too and still needs a look. No switch can end up with duplicate case labels, since each value appears only once per switch.

The existing test already pins the useful behaviour and should keep doing so after the rename. After starting and tapping Gandalf and Bilbo, the state is still SelectFirst. After tapping Ring and Frodo, it is SelectThird. The selection strings stay unchanged. Once the aliases are gone, a failing equality assertion will name the one real state, which makes such failures easier to read.